In the maid list, a maid the player has not unlocked can still be set to follow. Her follow button looks the same as an unlocked maid's, and clicking it makes her current and opens her spine view. A locked maid's follow button should look masked and clicking it should do nothing. An unlocked maid's follow button should keep working.

Today the follow button on each maid item reacts the same way whether the role owns that maid or not. Probably the list builds every entry alike and the click handler sets Role.CurrentMaidId and opens the maid's spine UI without checking ownership. With a role that owns only maid 1, item 4 therefore has no mask, and clicking it turns the maid current and shows ui_spine_maid_ailisi. The fix is to mask the follow button when the maid is locked and to make the handler ignore clicks on a locked maid. Only hiding the button is not enough, because the handler still needs its own guard.

The test should open the maid list with a role owning only maid 1. It checks that item 4 shows followBtnMask. It clicks item 4's button, waits briefly, and expects CurrentMaidId to stay 0 and no ailisi spine UI to appear. It then clicks item 1's button and expects maid 1 to become current, so unlocked maids are unaffected.